The one-click "max level" (YiJianManJi) purchase handlers on the hero upgrade panel, and in several other panels that offer the same purchase, build a local delegate around the payment call and then invoke it straight away. The wrapper does nothing, adds a level of nesting, and makes already long callbacks harder to read and compare across panels. I want these handlers flattened so the purchase call is made directly. Purchase outcome, save data, power recalculation, the reward popup, the star animation and page logging must all behave exactly as they do today.

In PanelAotemanUpdate the max-level button handler defines `Action action = () => { Payment.Instance.StartBuyItem(ItemIdEnum.YiJianManJi, ..., true); };` and then calls `action();` on the next line. The delegate is never stored, passed anywhere or invoked a second time. So its only effect is one extra indentation level around a callback that is already several closures deep: the payment result, the PanelGetNew `Init` continuation, the `prosperity.MaxStar` coroutine callback, and the delayed `Tool.SetCoroutine` block.

The fix is to call `Payment.Instance.StartBuyItem` directly with the same arguments and the same callback body. Because the delegate is invoked synchronously right after it is created, calling StartBuyItem inline gives the same order of execution. The purchase is started first, and `Logment.Instance.SetPageLog(false, "角色界面", "一键满级", ...)` still runs after StartBuyItem returns. The wrapper captures nothing the inner lambda would not capture itself. `beforeStageI` is declared inside the payment callback, and `beforeAtmI`, `btnLevelUp`, `btnLevelMax` and `prosperity` are reached through `this` either way. So closure semantics do not change.

I could instead pull the body out into a named method, or keep the delegate in case some later code wants to defer or retry the purchase. A named method would be a bigger structural change, and the callbacks would still have to capture `beforeStageI` and call back into the panel. Keeping the delegate for a hypothetical reuse leaves noise in place for no present caller. Inlining is the smallest edit that removes the pointless indirection and keeps each handler's logic where it is.

The inner logic must stay exactly as it is, including its order. The level cap check runs again inside the success callback. `stageI` is read into `beforeStageI` before `level` is overwritten with `levelLimit`. `stageI` is then set from the `stars` of the config row at the new level, so it must come after the level write. `SetSaveData` and `GetPower` run before the popup opens. If the cap is already reached when the callback fires, only the upgrade sound and `UpdateDisplay` run. A non-success result does nothing. The `true` last argument to StartBuyItem has to stay. During the edit the main risk is a misplaced brace that moves the `else` or the logging call into the wrong scope, so I will check the nesting carefully.

The same wrapper pattern is in other handlers for this purchase. PanelPetUpdate has it inside its `petLevel < levelLimit` guard. PanelChapterGoal uses a `delegate` form, and PanelSelectAoteman has a `System.Action a`. Those are probably invoked immediately as well, but I will confirm each one before flattening it. I will treat them all the same way, so the handlers read alike and stay easy to compare. Their bodies differ in small ways, for example PanelChapterGoal computes the stage as `levelLimit / 5 + 1` instead of reading `stars`. Those differences should be carried over as they are, not unified as part of this cleanup.

A test should check that behaviour does not change. A successful purchase on a hero below the cap sets `level` to `levelLimit` and `stageI` to the new row's `stars`, saves, recalculates power and opens PanelGetNew, and `MaxStar` gets the old stage. If the hero is already at the cap when the callback fires, only the upgrade sound plays and the display is refreshed. A failed payment changes nothing. The page log is recorded exactly once per button press, after the purchase has started. The same checks apply to each sibling panel.